Several test classes each carry their own private reflection helpers for reading a form's non-public fields and invoking its non-public methods. They are nearly the same, but their binding flags differ: some include static or public members and others do not. One of these is the small field reader in the approval test for FApprove. The duplication makes the tests harder to maintain and lets the copies drift apart. I want one shared way to reach private fields and methods, used by every test class, including the approval test, with the tests checking exactly what they check today.

The approval test has a private static Get that reads a field through o.GetType() with NonPublic | Instance. It uses that to pull dtApprove and gApprove out of FApprove. The other test classes each define their own version. FileTests reads through typeof(FMain) with NonPublic | Instance | Static, because it also reads members such as INFO_MSG_MAX_FILE_FREE and ERROR_MSG_PROFID_DOUBLE_FALSE. CollectTests has a generic Get<T> that also includes Public. MasterTests has both a Get and a Call. These copies exist only because nothing shared offered them, and TestEnv is already the common helper class the tests use for directories and patterns.

So I'm moving this reflection into TestEnv. It gets a Get returning object, a Get<T> that casts, and a Call for methods. The other test files are being switched at the same time. The shared lookup has to cover the union of the old flags (public and non-public, instance and static) so that none of the callers loses a member it could reach before. It goes through o.GetType() rather than a fixed type. For FMain that should behave the same as typeof(FMain), since the tests pass FMain instances. One edge case still needs a look: a private field declared on a base class would not be found through the derived type. The fields used here are probably all declared on the forms themselves.

In this file the change is mechanical. The helper is deleted and each Get(form, …) becomes TestEnv.Get(form, …) with the same casts. The direct GetMethod("updateApproval", …) invocation stays as it is. The test itself is the check: the same row order, the overtime and holiday values, the approver and change-mark columns, and the cleared approver after revoking must all still pass. If the shared flags were too narrow, a lookup would return null and the test would fail at once, so a green run is evidence enough.